Tests that seed a quakes.xml history file each spell out the full quake XML entry by hand. One test class has a private helper for this and others copy the whole literal inline. Any change to the quake record format means editing every copy. I want one shared way for tests to build a quake entry from an ID and a date.

Right now the tray-start test and the drill test each write a long literal `<quake>` element with fixed fields, and only the ID and eDate differ. The history-menu test uses a private static `Quake(id, when)` in its own class. So the format Util.saveQuakes produces is written out in three places, and they can quietly drift apart. The test helper class `App` already offers shared utilities such as `DataFile` and `Log`, so a public static `App.Quake(id, when)` belongs there. I'll move the private helper over unchanged and call it from all three tests.

The emitted string has to be byte-identical to today's literals so seeded data and assertions stay the same. Only the ID and eDate vary, and the callers keep wrapping the entries in `<quakes>`. The private `Quake` in the other class is then deleted. While in that file I'm also dropping its `using RelayServer;` directive. No new test is needed, since the existing ones exercise the helper.